Soft-deleted products still appear in the product list when it is loaded without a status filter. The same happens in the service list. Deleting an item should remove it from view while its row stays stored. Lists without a status filter should show only live items, both enabled and disabled.

The product query builds its SQL as text. When sf.Status is null it has no WHERE clause at all, so rows with Deleted set come back alongside live ones. When Status has a value it filters only on Status. The fix is to always start with "Where Deleted = False" and append the status condition with "And" instead of "Where". I would rather keep the Deleted check in the base query than add a separate branch. That way both the null and non-null Status paths exclude deleted rows without extra logic. True or false is still written into the SQL as-is.

The service list query has the same shape and needs the same treatment. Its HasFactor check probably looks up the wrong column, so it should use the ServiceID name on the factor-service table. The product list form should call GetList with a null status so it shows enabled and disabled items together. A test should pin three things: after deleting an item, the list holds only the survivor; toggling status hides nothing; a service used on a bill is handled correctly.